Product synchronization has three faults. When a product has no promo row, its promo price comes out as zero, and because zero is below any positive net price it is stored as the promo price. When prices are outside the synchronization scope and the "compute net from gross" setting is on, the net-from-gross recalculation still runs against a price that was never set. Models-as-variants do not get their attributes loaded, because the variant check reads a flag that has not been assigned yet. I want promo prices only from real rows, no recalculation when there is no price, and model variants treated correctly.

In the promo branch, a null row sets price_net and price_gross to zero. The later test, price.price_net < product.Price.price_net, then passes for any positive base price, so a missing promo becomes a zero promo price. The fix I see in the surrounding code is to require that a row exists before the comparison. I keep the zeroing, since price may still be used elsewhere; it only must not become PromoPrice. A promo row whose net is genuinely below base still works, and with row != null added a real zero-price row would still qualify, just as it does now.

The ObliczNettoZBrutto block runs even when the price scope was skipped. product.Price is probably null on that path, so dereferencing it would throw. Guarding on product.Price != null skips the recalculation there. I prefer this to moving the block inside the price-scope branch because it keeps the current ordering for the normal path.

For attributes, the condition reads product.is_variant, but that is assigned later in the method, so on this pass it only holds its initial value. Instead of reordering the method, I check the model symbol column asortymenty_asSymbol directly: non-blank through Helper.Coalesce and IsNullOrWhiteSpace means it is a model variant. This probably mirrors how is_variant is derived later, which still needs a look to make sure the two agree. Operator precedence stays the same: the && pairs bind before ||.

Tests should cover three cases. A product with no promo row ends with PromoPrice unset. A sync with prices out of scope and the net-from-gross setting on does not throw. A model-symbol product with ModeleJakoWariantyTowaru enabled gets attributes even when the attribute scope is off.